The angle/vector helpers and the object rotation code are cluttered with explicit double casts on every argument passed to the Math trig functions. These casts make the math hard to read and review. The cleanup is purely cosmetic, so every result must stay exactly the same.

Vector2FromAngle, AngleFromVector2 and the local-to-world rotation in the other file all cast float arguments to double before calling Math.Sin, Math.Cos and Math.Atan2. Those methods only take double, and C# widens float to double implicitly with no loss. That makes each (double) cast redundant. The (float) casts on the results have to stay, because narrowing from double to float is not implicit. Dropping the argument casts should produce identical values, including negation: -vector.Y is evaluated as a float and then widened, just as before.

I am deliberately not rewriting these functions around MathF or another API, since that could shift results by rounding. This is a readability change only. The sign conventions stay untouched: angle 0 maps to (0, -1), pi/2 maps to (1, 0), and pi/2 rotates local (1, 0) to about (0, 1). A test should pin exactly those cases and check that AngleFromVector2 inverts Vector2FromAngle.